When the Tesla boss's half-circle beam or electrified wave attack ends, the attack's damage area can linger or keep checking hits, and the repeating loop may not stop at all. Ending either attack should stop its hit checks at once, with no extra pass.

EndHalfCircleAttack ends the repeating hit check by calling Complete on halfCircleDelayedCall. ElectrifiedWaveAttackFinished does the same with whileElectrifiedWaveAttack. A DOTween delayed call that is completed runs its callback immediately. For the half circle, that callback is WhileHalfCircleAttack. The comment says the reference is refreshed on each loop, so the callback probably schedules a new delayed call, and completing the old one just starts another round. For the wave, ElectrifiedWaveAttackFinished clears electrifiedWaveCollider.points first so the hit area disappears right away. Completing the rebuild tween afterwards probably runs one more rebuild and restores the points it just cleared.

Kill stops the tween without firing its callback, which is what ending an attack should do. I'm switching both calls to Kill and updating the two comments to say the tween is killed or stopped. Clearing the points first still makes sense. A test should check two things: after each end method, no further hit check or rebuild runs, and the collider points stay empty.